The recipe grid view code has accumulated noise that makes it harder to read and review. The redo-redraw trigger tests the same type condition twice. The two auto-fill routines for the display-name and tag columns cast the source and target row identifiers to an object array over and over, even though the tag routine already assigns them directly to object arrays. A region label also calls the constructor region "Cctor", which suggests a static constructor. I want this cleaned up so the code says what it means, with no change in behaviour for redo redraw or either auto-fill operation.

TriggerRedoRedraw checks whether triggerObject.BaseHmiObject is an IHmiRecipeEntry, and the condition joins that exact test to itself with &&. The second test adds nothing. It only makes a reader wonder whether a different type was meant. I see no second type that would make sense there, because the body casts to IHmiRecipeEntry alone and sets TriggerRedoRedraw on it. So the right fix is to keep one test, not to invent another. I drop the duplicate.

In DoAutoFilloutDisplayNameColumn and DoAutoFilloutTagColumn the guard reads sourceArea.RowIdentifiers and targetArea.RowIdentifiers through ((object[])...) casts, both for the Length checks and for the foreach loops. The display-name routine also casts when it builds inputArea from the first source row. The unchanged code in DoAutoFilloutTagColumn already assigns sourceArea.RowIdentifiers straight to an object[] local with no cast, and the display-name loop assigns a new object[] back into inputArea.RowIdentifiers. So the property is already typed as object[], and each cast is an identity conversion with no runtime effect. Removing them gives exactly the same behaviour and makes the conditions far easier to read. I leave the null checks before the Length reads alone. The && short-circuit still guards against a null array.

I think about edge cases only to confirm that nothing moves. With a null RowIdentifiers the guard still stops before .Length. With an empty array, 0 != Length still rejects it. With a single column and several rows, the first row still goes into inputArea and all source rows are still walked. The foreach over targetArea.RowIdentifiers still visits the same rows in the same order inside the same TransactionHelper. The cast from object[] to object[] could never throw, so no exception path is lost either. The one question is whether some other caller sets RowIdentifiers to something typed more loosely. If the property is declared object[], that cannot happen, but I want to glance at the AreaDescription declaration to be sure rather than rely only on the evidence in this file.

The region label "Cctor" usually means a static (class) constructor. This region probably holds instance construction, ending near RecipeEntryReproductionSupport, so I rename the end marker to "c'tor". I should also check that the matching #region opener uses the same wording, so the pair reads consistently in the editor outline.

Beyond these spots, other methods in the file may cast RowIdentifiers the same way, and the same needless pattern may live in sibling classes. Those are worth a separate look, but I keep this pass to the places I have confirmed, so the review stays easy and purely mechanical.

A test should pin down behaviour that must not shift. Auto-fill on the display-name column with one source column and several source and target rows should produce the same names and sequences. It should do nothing when either row array is null or empty, or when there is not exactly one source column. The tag-column path needs the same guard cases. TriggerRedoRedraw should set the flag for a recipe entry and leave other objects untouched. If tests like these already exist, they should pass unchanged. That is the real check that this is a pure cleanup.